Changing the wrench count while a control on the online or memory page of the output panel has focus leaves the panel in a bad state under Mono: the tab control comes back with its old selected index. Rearranging the panel should work no matter which page or control is focused, and the connection-dialog test should cover that case.

ChangePanel in frmMain takes pages such as tb1 and tbMain out of tabOut and clears tbMain before rebuilding the layout for the new NumberOfWrench. Under Mono, if the focused control sits on one of the removed pages, tabOut is re-entered with its stale SelectedIndex. The fix is to move focus onto tabOut itself, by setting ActiveControl, before any page is removed. Guarding the selected index afterwards would be the other route, but it deals with the symptom, and the re-entry would still happen.

The existing test in ConnectionDialogArrangesTheOutputPanel only steps through the counts 4, 8, 16 and 1 with no particular focus. I'm extending the sequence to 4, 8, 16, 1, 4, 8. Before each change, the test selects whichever page holds btnOutMeiClear (when n Mod 8 = 0) or btnChange, and focuses that button. It finds the page by containment rather than by a fixed tab, because the layout moves controls between pages. After each change, the test should check that the form is still visible and that the selected tab is visible.